Reports still ask for events using the older event type ids: blood glucose, insulin bolus, manual bolus, bolus and basal rate, carbohydrates and exercise. No stored event carries any of those ids, so the report filter matches nothing for them and the reports come out empty. Each old id should select the stored events of its kind.

The filter builder copies the requested ids straight into a HashSet and tests each event's id against it. The constants in cEventType (BloodGlucose = 101, InsulinBolus = 102 and so on) are none of them ids that cManufacturerEventTypes stores. A report asking for 101 therefore matches no event at all. I could rewrite every report to ask for manufacturer ids, but the reports probably pass these constants in many places. A single mapping function in cManufacturerEventTypes fixes that at one point, and the filter can expand requests with SelectMany. Glucose reuses GetBloodGlucoseEventTypes. All four insulin kinds map to the same set of bolus and basal ids (meal, extended, combined, basal rate, basal insulin, temporary basal profile), because the reports read bolus and basal together. Carbohydrates map to FoodId and Exercise_old maps to ExerciseId.

Any other id passes through unchanged, so requests that already use stored ids keep working. Overlapping requests only add duplicates, which the HashSet absorbs. The comment on cEventType needs updating to say these ids are not stored. Tests should check that a request for BloodGlucose matches a stored glucose event, that each insulin constant matches basal events as well as bolus ones, and that a plain stored id still matches itself.